The encryption engine writes its log entries to the service log, not to a log of its own, so BitLocker activity is mixed in with unrelated service messages and is hard to trace. Encryption work should go to a log dedicated to the encryption engine.

Right now BitLockerObject builds its static mLog with Logging.LogFile.SERVICELOG, so everything the engine reports lands in the service log. The log-file choices are being reorganised around the component that writes, so the sensible target here is a per-component value, EncryptionEngine. Elsewhere in the same effort SystemPartitionAccess moves from mirrorUtility to CloudBackup. The pipe message flags are being renamed from all-caps to Pascal case too, so ENCRYPTPROGRESS becomes EncryptProgress where the progress message id is set. That loop sends the raw EncryptionPercentage string to the pipe client.

Both renames have to match the enum definitions in Logging and PipeServer. Those definitions live elsewhere and still need a check, along with every other caller of the old names, or the build breaks. Only names change here, so the progress reporting itself should behave as before. A test should confirm that encryption messages reach the encryption-engine log file and no longer reach the service log. It should also check that the pipe client still gets progress under the renamed flag.